The UI control base classes carry meaningless names, ControlA, ControlB and ControlC, so anyone reading the event-logging helpers, dialogs or input routing has to look up each class to learn what it is. Rename them to say what they are: the base control, the control with text, and the control worked by a hot key. Every user of these classes must keep building and behaving as before.

This helper turns control events into text. Sender reads the control's ID and Name, and the parent dialog's ID when there is one, and Basic wraps that alone while Mouse, Key and KeyPress each wrap it with their event fields. All of them take a ControlA, the unclear name of the base class. I am renaming the hierarchy: ControlA becomes Control, ControlB becomes TextControl and ControlC becomes HotKeyControl. In this file only the parameter types change. The output strings and Sender's choice between parent ID and own ID stay exactly as they are.

The name Control could clash with the Windows Forms Control, which these files probably import for MouseEventArgs and KeyEventArgs. Inside namespace Common.UI, the namespace's own type should win over a using directive at file level, so the plain name works here. Code in another namespace, such as the DRALETEC game loop, needs global::Common.UI.Control written out. Every other user must be updated too: the static isPressed field, RaiseUpEvent, the focus and hover routing, the Dialog helpers and the Place generic constraint. GetControlB keeps its name for now but returns TextControl. A test should check that the formatted event strings are unchanged and that the whole project builds with no ambiguous Control reference.